The view model refreshes its command enablement by casting each command back to its concrete type at every call site, and the cell tap handler repeats a cast it has already done. This is noisy, and a mismatched command type would only fail at runtime. The commands should be typed so enablement refreshes compile-checked without casts, while leaving current behaviour unchanged.

Today, whenever isCreatingView is set, whenever the model setter's SetProperty reports a change, and whenever IsLoadingLive or IsLoadingCached changes, the view model casts ShowDetailsCommand, FlipForwardCommand or FlipBackwardCommand to Command and calls ChangeCanExecute. The casts probably exist because the properties are exposed as ICommand. The getters already build Command-derived objects, for example a Command<BalancesInfo> for flipBackwardCommand. So I will declare the properties with the concrete command type and call ChangeCanExecute directly. The other way is a helper that does the cast in one place, but that still defers the type check to runtime. Exposing the concrete type keeps the XAML bindings working, since Command still implements ICommand. I still need to check whether any other code assigns or expects these properties only as ICommand.

The behaviour stays as it is. The flip commands are still created lazily on first read, so the refresh calls can still create them early. I will reword the comment that mentions a "cast" so it talks about a read instead. In the tap handler I will reuse the existing cell variable instead of repeating sender as Cell. The null-conditional keeps a non-Cell sender giving a null listView. A test should check three things: CanExecuteChanged fires on both flip commands when either loading flag changes, it fires on both when the model changes, and it fires on ShowDetailsCommand when isCreatingView is set.